When I drag the high-limit scrollbar in the level statistics below the levels of a received tone, the NDB view does not redraw. The sonogram, the sum and the status text keep showing the tone as it was, even though its levels should now count as cut by the high limit. Moving the limit should update the view at once, and the status text should say that the high limit is in effect, so the user can see what the limit does without reloading the data.

The test fixture builds a LevelStatController from the level chart, a NumericUpDown and three fresh HScrollBar instances that it never keeps. Then it passes that controller into NDBViewController. So no test can touch the limit scrollbars, and nothing checks that scrolling one makes the view redraw. The missing behaviour is probably that NDBViewController does not hear about limit changes from LevelStatController. The wiring belongs in the controllers, whether that is an event raised after a scroll or a subscription set up in NDBViewController's constructor. Which one exists or needs adding still needs a look.

For the test, I keep the third scrollbar, the high limit, as a field. I load a keyed tone through SetData and first assert that the status label does not mention "high limit". Then I set the bar's Value to -700 and raise its scroll. Setting Value alone may not fire Scroll, so I call the protected OnScroll by reflection with an EndScroll ScrollEventArgs. That matches what a real drag ends with. After that I assert that the status text contains "high limit". This pins the visible result and not the internal hook.

The handle on the level chart is already forced, because LevelStatController draws through Invoke. The redraw path must work on the test thread in the same way. Separately, the form test now checks that the received-levels PictureBox matches the waterfall image's height and does not overlap panelWaterflow, so that layout needs checking too.